When a controller disconnects mid-game and the player confirms the pause dialogue to go back to the main menu, player 0's actions stay locked. After reconnecting, button presses such as placing a part are ignored. Leaving this way should restore normal input.

When the controller disconnects, the handler switches to mouse and keyboard and calls InputWrapper.SetActionLocked(0, true) so player 0 can't act while paused. It then shows the disconnection dialogue. The confirm delegate clears the contract state, loads the main menu, restores Time.timeScale to 1 and clears m_bControllerDisconnected. It never releases the action lock. Normally a reconnect would unpause and unlock, but once we've left for the menu nothing else undoes it, so player 0 stays locked.

The fix is to release the lock inside that same delegate, next to the time scale and flag resets, and update the comment to list it. That keeps all the cleanup for this exit path in one place. The alternative is having the main menu or the reconnect path unlock, which would spread the responsibility. A test should disconnect, confirm to the main menu, reconnect, press PlacePart, and assert that GetButtonDown reports it on the next frame.